Connection classes initialise beam and support flange positions with inconsistently named members of BuiltUpIFlangePosition (Top, TOP, Bottom). The enumeration names should be unified so every connection refers to the same, consistently named flange position values and compiles against the renamed enum.

This connection's defaults set both BeamFlangePosition and SupportFlangePosition to BuiltUpIFlangePosition.Top. Other connections spell the same value differently (TOP in one place, Top elsewhere), and similar naming drift shows up in HoleTypes and WeldTypeDraw across sibling connection files. The enumeration is probably being normalised to TopFlange and BottomFlange, so the old member names will no longer resolve and each reference has to follow. I only update identifiers and keep the chosen defaults as they are: beam and support both stay at the top flange here, the same defaults as before.

Beyond this file, every connection that references BuiltUpIFlangePosition, including the one defaulting the support to Bottom, needs the matching rename. Persisted files that stored the old member names as text may still need a look so they continue to load. A test should confirm a freshly constructed connection reports TopFlange for both positions.